In this part of the Standort class, the code that reads site files still calls the tilt and azimuth index lookups and the type 0006 and 0004 temperature readers by names that no longer match the helpers the class now provides. As a result the class does not fit together cleanly. The calls should reach the current helpers so that site data is read exactly as before. This includes the tilt and azimuth indices, the irradiance class arrays and the mean module temperature for each file type.

Several methods here turn p_Neigung and p_Azimut into array indices through Lese_Neigung_index and Lese_Azimut_index. In the first method that happens deliberately before the Try, so a bad angle reaches the caller directly. The irradiance reader does the same before it allocates leseEinstrahlung with c_Einstrahlungsklassen + 1 slots. The temperature readers switch on the type string. "0002" goes to LeseTemperaturTyp0002Ein, "0006" to LeseTemperaturTyp0006Ein, and, in the StreamReader overload only, "0004" to LeseTemperaturTypx004Ein. The lookups and readers now go by getNeigungIndex, getAzimutIndex, leseMittlereModulTemperaturTyp0006ein and leseMittlereModulTemperaturTyp0004aein, so every call site has to follow.

I could keep thin wrappers under the old names instead. That would leave two names for the same lookup, so I point the call sites at the current helpers directly. The index calls stay before the Try, so their exceptions still go to the caller. The "0002" branch keeps its current reader, and I still need to check that it exists under that name. The reader-based switch gains no "0004" case.

One thing needs a careful look. The "0004" case now calls a reader whose name says 0004a. The header dispatch elsewhere tells 0004a files from plain 0004 ones, so I have to check that this reader also copes with the files that reach this branch. Other callers of the old names in the project probably need the same update.

Tests should pin down a few things. The indices for a few known angles must be unchanged. An out-of-range angle must still raise to the caller. Temperatures read from sample 0006 and 0004 files must match the earlier values. A short irradiance file must still yield a full-length array with zeros in the slots it never reads.